Some levels have no ultimate time, and their saved ultimate value is an empty string. Finishing such a level, or selecting it in level select, tries to parse that empty value and breaks. For these levels, expert should count as the highest tier: show it and save the finish time normally.

When a run ends, Finish compares the elapsed time against timeToBEATT with Single.Parse. LevelSelect does the same with float.Parse on timeToBeatUltimate once the player reaches the expert tier. If a level's _TimeToBeatUltimate.txt holds an empty string, both parses throw on "". On the finish screen that probably stops the time from being saved and the overlay from updating. I'll treat an empty ultimate time as "unbeatable": an empty-string check placed ahead of each parse makes the expert branch run, and the grey-blue expert colours and pin follow. I prefer this to a TryParse fallback because it makes the absent-ultimate case explicit. It also doesn't hide malformed data.

Tests should pin down the following. Finishing level 1-3 in 20 with an empty ultimate shows the expert timeBG colour, saves "20.00", and leaves overlayLevel inactive. In level select, picking a level with an empty ultimate shows banner 3 and pin 1 without throwing.